Searching for documents from a design map in the DMS client always returns nothing, even when the map's blocks have documents in the data source. The search should find those documents, so that block documents can be located from the map and shown as results.

Right now SearchDocumentsInDesignMap just returns false and never touches out_blockList. So every search over a map's blocks comes back empty, even when the data source holds those documents. The client's search window isn't shown here, so I'll treat the search as accepted as proposed, with no extra criteria. That means every block document the data source knows about counts as a match. Beyond that, nothing should be filtered.

I'll walk in_designMap.Nodes and, for each node, follow KNNode to LegacyObject to Document to get its ID. Then I'll resolve that ID through GetDocument, which is the existing lookup, so I'm not building a second path to the data source. Nodes that lack any link in that chain get skipped. So do IDs that don't resolve. Two blocks can share one document, and a SortedList throws on a duplicate key, so I check Contains before Add. I return false only for null arguments and otherwise true, even when nothing matched. Whether callers read false as "cancelled" or "nothing found" probably still needs a look. A test should pin down that a block created in a container is found again by ID, including across a restart.